One-key apply in the guild panel can leave a player with more than ten pending guild applications. When the guild list shows guilds the player has not yet applied to before guilds they already have applications pending with, every unapplied guild gets a request, so ten open guilds followed by three already-applied ones produces ten new requests. One-key apply should count every pending application wherever it sits in the list, and top up only to ten in total. That keeps the client within the intended application limit.

ApplyClick in GuildPanelView first runs a selection pass that fills unionInfos with guilds to apply to and, probably, counts existing applications in isReqingCnt. It then sends JoinGuild for every entry in unionInfos with no further check. The old comment claims the cap is settled during selection, before any application changes. But a cap checked while walking the list only knows about pending applications seen so far. Those listed after the selected guilds are not counted yet, so the player can go past ten.

Since sending happens only after selection, I limit the send loop to the first 10 - isReqingCnt entries of unionInfos. At that point isReqingCnt holds the full pending count. The other option is a separate counting pass before selection. That reworks the selection loop for no gain, since the complete count is already there when sending starts. I use Take, so the file needs System.Linq. If isReqingCnt is already ten or more, Take gets zero or a negative count and sends nothing, which is right. Entries past the cap are simply not sent. I also rewrite the comment so it no longer claims the cap is decided before changes.

The test puts ten unapplied guilds ahead of three that are already in applyGuildNameList. It injects that list into unionInfos and records JoinGuild calls through the static hook field on InterClient. It asserts exactly seven requests. Afterwards it restores the hook and Global.mInterClient so other tests are not affected.